The licence module names used by frmMain no longer match the renamed licence-module enumeration, so the form fails to build. The Exact Online checks that hide the mailing button and some report nodes need to use the current module name, with no change in what users see.

Right now this part of frmMain calls LicentiecodeController.IsModuleActive(GarrofenModule.ExactOnline) in two places. The first hides btnMailing, and nothing here shows it again. The second hides accommodatieAangifteCBSNode, accommodatieBezettinggraadNode, gebruikerNode and the nodes after them. The module enumeration has been renamed across the project: ExactOnline becomes Exact, Boekhouden becomes SnelStart, POS becomes Cash, and so on. The other partial frmMain files are being moved to the new names at the same time. I only swap the member name here and keep the conditions exactly as they are. Reworking the logic belongs to a separate change.

I still need to check that Exact covers the same licence as ExactOnline did. If it doesn't, the mailing button and these report nodes would appear or disappear for the wrong customers. The comment above the nodes still says "ExactOnline". That reads well enough as the product name, but I may bring it in line with the new name. A test should pin down two cases. With the Exact module inactive, btnMailing ends up Never-visible and those nodes are hidden. With the module active, this code leaves both untouched.